Requesting a backup's zip file rebuilds it from scratch on every call, even when an up-to-date zip already exists. Under Mono, a download page may still have that zip open, so overwriting it can fail or corrupt the download. An existing, current zip should be reused.

GetZipFile builds the name BackFullFile + ".zip". It then always calls File.Create on that path and writes a fresh ZipOutputStream with one entry named after the backup file. File.Create truncates any existing zip. If a download page under Mono is still streaming that zip to a client, rewriting it underneath is risky. It is also wasted work when nothing changed.

I'll return early when the zip exists and its last-write UTC time is not older than the backup file's, using >= so equal timestamps count as current. If the backup is newer, the zip is stale and I still rebuild it. Comparing in UTC avoids local-time oddities. A timestamp check is simpler than hashing or locking, and "not older" means a freshly written zip won't be redone. Tests should cover three cases: an existing current zip is returned untouched, a stale zip is regenerated, and a missing zip is created.